The test setup's comment about the desktop lifetime is split across three lines that partly repeat and partly contradict each other. It reads as if no lifetime exists at all. It should say plainly why the builder's lifetime is filled in, so future readers don't misread the reflection hack.

In the test app builder, the update URI is pointed at a closed local port, and every opened window is recorded. The builder's private `_lifetime` field is then set through reflection in `AfterPlatformServicesSetup`. The comment above this says two things in separate sentences. It says message boxes want a desktop lifetime that is never started. It then says, on its own, that the headless session sets no lifetime and that the builder's is filled in before the App is made. Read in that order, "it is never started" seems to come before any lifetime exists, and the link between the two statements is lost.

I'll merge them into one sentence. Message boxes need a desktop lifetime, and the headless session doesn't provide one. So the builder's field is filled in before the App is constructed, and it is never started. This is a comment-only change. The reflection call, the headless options and the update settings stay as they are, so no test behaviour changes and there is nothing new to pin down.